When a Tally stock item is imported with an opening stock, its opening value is saved with Tally's sign. Tally exports a debit as a negative number, so a stock item worth 800 is stored as -800 in V3. The quantity is correct. The stored value should be the positive 800, because stock value is a debit and should not appear as a negative balance.

When MasterCreateModule builds a stock item from the Tally XML, it sets UdtGrp.MainOpnBal straight from Val of OPENINGVALUE. The quantity comes from OPENINGBALANCE, which is fine. Tally writes debit amounts below zero, the same way it does for ledger balances, and a stock item's value is always a debit. So the Bulb item with 10 Nos ends up with V3 = -800, and the test currently asserts that wrong -800. I'll negate OPENINGVALUE where MainOpnBal is assigned and add a comment saying why. I am not adding per-ledger debit/credit logic here, because stock value has only one side. Negating means a missing or zero value stays at zero. Probably nothing downstream depends on the negative sign, but the code that reads V3 still needs a look.

In the test, the Bulb assertion changes to expect {10.0, 800.0}. The comment will say V3 holds 800 while Tally exports it as a debit of -800. The test should still check that the quantity (V2) is unchanged.